On the progress outcomes page, picking a different unit updates the stored aim and unit IDs, but the outcomes listed stay those of the unit the page was opened with. Tapping an outcome also opens criteria for that original unit. Both should follow the unit the user picks, so the page shows the progress actually asked for.

When a unit is picked today, the setter only copies LearningAimID and UnitID from learningAim.LearningAimUnit into LearningAimId and LearningAimUnitId. Parameter stays the UnitLearningAim the page was navigated with, and nothing refreshes the outcomes. OnSelectionChangedCommand then passes that same Parameter to ProgressCriteriaViewModel, so the criteria page shows the old unit too. The fix is for the pick to build a new UnitLearningAim from the chosen LearningAimID and Unit, assign it to Parameter, and call UpdateList. Because navigation already reads Parameter, it follows the pick with no other change, and I only need to update the comment there.

Elsewhere, changing the learning aim picker now resets Parameter and calls SetUpUI when a different aim's ID is picked, so units for the new aim are listed. UpdateList probably reads Parameter, but I still need to check that. A test should pick a second unit and then check two things: the listed outcomes belong to that unit, and tapping an outcome sends that unit's UnitLearningAim to the criteria page.